The Updater's Program class has several identifiers whose names are wrong or inconsistent. A timeout constant is named as if it held seconds when its value is milliseconds. One INI key constant writes "URL" in capitals while the key string it holds is "NewIniUrl". A parameter name has a typo, "Smg" for "Msg". A local is a cryptic abbreviation. These names mislead anyone reading or changing the wait loop or the update routine. Rename them so each name says what it holds, and keep runtime behaviour, INI keys and messages exactly as they are.

Right now `Main` waits for every process with the same name as `NowExePath` to exit. It polls `Process.GetProcessesByName` every 100 ms, adding 100 to `ms` each pass, until `ms` reaches `SleepSec`, which is 10000. If the limit is hit it shows `MsgErrExistProcess` and returns 0. The counter is in milliseconds and it is compared straight against the constant, so the constant is a millisecond value. The name `SleepSec` suggests ten thousand seconds, which is wrong and invites someone to "fix" it by multiplying by 1000. I'm renaming it `SleepMSec` and leaving the value and both comparisons untouched, so the wait stays the same length.

`IniKeyNewIniURL` is the only key constant that capitalises an acronym. Its neighbours and its own string value, "NewIniUrl", use Url. I'm renaming it `IniKeyNewIniUrl` and changing its one use in the `UpdateIniFile(false, ...)` call. The string literal stays as it is, because changing it would break existing Updater.ini files. That matters more than anything else here: only the C# identifier changes, not the key read from disk.

`UpdateFile` takes `pDspErrSmg`, which is clearly meant to be "display error message". The XML doc comment repeats the typo. I'll rename it `pDspErrMsg` in the signature, in the `<param>` tag and in its three checks: the `UnauthorizedAccessException` branch, the generic move-failure branch, and the branch that restores the file after the fetch fails. All three keep deciding whether `MessageBox.Show` runs, so callers see no difference. The callers pass the flag by position, so probably nothing outside needs touching, but I'll search for named-argument uses to be sure. The `p` prefix stays, because this codebase uses it for parameters.

The wait loop's `pname` becomes `processName`. That naming convention is why I'm not taking the quicker route of just fixing spellings. The `p` prefix means "parameter" here, so a local starting with `p` is misleading. The same cleanup belongs in the shared `Real` file-tool code. There, locals such as `pLen1`/`pLen2` in `CmpFile` and `GetNotMatchRateSameFile`, `pFile` in `GetRndTempFileName`, and the loop variable `pSrhInfo` in `SortInfoByName` wear the parameter prefix even though they are locals. I'll rename them to plain names in the same pass so the convention holds everywhere. Those are purely local renames and must not change any return value, including the zero-length guard in `GetNotMatchRateSameFile`.

Other fields such as `NowExePath` and the local `NewPath` in `UpdateFile` also break conventions. I'm leaving them alone to keep this focused; they may deserve a later look. Since these are private members and locals, nothing public changes. The build is the main check for missed references, and the compiler will flag any leftover use of an old name.

For tests, the behaviour to pin down is what must not move. Reading "NewIniUrl" from an ini still resolves the URL. The process wait still gives up at the same 10000 ms threshold. `UpdateFile` with the flag false still suppresses every message box while still returning -1 on failure. On the `Real` side, `CmpFile` should keep returning -1, 1, or the equal-length result for known files. `GetNotMatchRateSameFile` should still return 0 for two empty files and 1.0 for files of different lengths.